In the float matrix class, OneNorm and InfinityNorm keep their running maximum in a variable called sum and their per-column or per-row total in tempSum. The names suggest the method adds things up, when it actually takes the largest absolute column or row sum. This misleads anyone reading the code. The names should say what each variable holds. Behaviour must not change.

OneNorm loops over cols_, takes NMathFunctions.AbsSum of each Col(j), and keeps the largest value. InfinityNorm does the same over rows_ with Row(i). Both keep that largest value in a variable named sum, but nothing is ever added to it; it only takes the larger of itself and tempSum. A reader could easily take it for a total of all elements. I'll rename the accumulator to max, and tempSum to colSum or rowSum depending on the loop. That makes the "largest column/row absolute sum" meaning plain, which matches the definitions of these norms. I'm doing the same kind of renaming in the hash and division code elsewhere.

The logic stays exactly the same. The start value is still 0.0F, so a matrix with no columns or no rows still returns 0, and the comparison is unchanged. Tests only need to confirm the existing results: known one- and infinity-norm values for a small matrix with negative entries, and 0 for an empty matrix.